The certificate search screen in WelviMex does not find records unless the text typed into a field matches the whole stored value. Users enter part of a company or person's name, part of a postcode, a fragment of an internal or contractor reference, or part of a template name, and get no results. Every one of these text filters should match anywhere inside the stored value, the way a "contains" search does. People rarely know the exact full reference or name, so partial search is what makes this screen usable day to day.

Right now the criteria builder puts raw user text into each TSearchCriteriaItem with eSearchOperator.LIKE. This covers the company name group (CompanyName, FirstName and Surname joined with OR), InternalRef from PartP, Postcode, ContractorReference, and TemplateName, which only applies when SearchType is eSearchType.Template. Because nothing adds wildcards, the LIKE probably acts as an exact match once it reaches SQL. "Smith" does not find "Smithson Ltd", and part of a postcode finds nothing. So the operator is LIKE, but the pattern has no wildcards in it.

I'll wrap each value as "%" + value + "%" where the item is built. Another option is to have the search layer add wildcards whenever it sees LIKE. That would change every other caller of TSearchCriteriaItem, and some of them may already add their own % or may want prefix-only matching. I'd need to check those callers before touching shared behaviour, so I'll keep the fix in this view where the intent is clear. I'm leaving the IsNullOrWhiteSpace guards alone. Without them an empty field would turn into "%%" and match everything, and the guards already stop that.

Edge cases. Text that contains % or _ will now act as a wildcard and won't be matched literally. A reference with an underscore could match a little more widely than expected, which seems acceptable for a search screen. Leading or trailing spaces are not trimmed, and this change doesn't alter that. Wrapping also adds nothing if the user already typed their own % signs. Case sensitivity depends on the database collation, not on this code. If other search views build LIKE criteria the same way, they probably have the same problem and need a look, though only this file is changing here.

A test should build the criteria group from partial inputs and check that each LIKE item's value is the input surrounded by %. That means all three company-name items, plus the InternalRef, Postcode, ContractorReference and TemplateName items. It should also check that blank fields add no items, and that TemplateName is left out when the search type is not Template. If possible, an integration check should confirm that a fragment like "mith" returns a record for "Smithson".